Picking up an ice-cream cone or frozen yogurt has no rule for which container it goes into. Only molds are handled: each one becomes the next container on the player's stack. A container should take exactly one cone, and later cones should be refused. Frozen yogurt should land on the front container and know which cone, if any, it sits on. A new mold or a fresh level should start with an empty container.

Today CurrentPickingContainerModel is a stateless singleton with one AllowContainer overload, for molds. It always accepts a mold and gives it the index Player.Instance.Length, so the mold becomes a new container at the end of the stack. Nothing remembers what the front container has already taken in, so there is no way to refuse a second cone or to say which cone a scoop belongs to. I'll keep a list of what the current container has collected. I fill it from the static Collected events on CollectableIceCreamCone (which pass the rank) and CollectableFrozenYogurt. I clear it on CollectableMold.Collected and on LevelMapper.LevelUnpacked, so leftover state from a previous level or container never leaks in. I subscribe in the private constructor because the instance lives for the whole process.

I'm adding two overloads. For a cone, the index is Length − 1, and the cone is accepted only if a container exists and no rank is in the list yet. For frozen yogurt, I use the same index and accept whenever a container exists. I report the cone's rank as mappedCone, or −1 if there is no cone. The three-scoop limit, and containers with no limit configured, are probably handled elsewhere and need a look. A test should pin down several things: a second cone on the same container is refused, yogurt stacks above the cone, and a new mold resets the tracking.